The program's API actions can only be invoked from inside the process, through the existing Call path. Other local tools and scripts on the same machine have no way to reach them. We want a local named pipe that serves those same API actions, with JSON arguments converted to each action's parameter types. A pipe should also be able to run on behalf of a particular employee and application type.

Today the class resolves an action by URL with GetAction and invokes it through Call. Call unwraps a TargetInvocationException so the caller sees the real exception. Call takes already-typed objects, but a pipe client only sends a JSON array. So I need a small adapter with the signature the pipe server expects, taking a URL and a JArray. It looks up the method, reads its parameters, and converts each element with ToObject to the parameter's type. When the client sends fewer arguments than the method has, the missing ones become null. An unknown URL throws an ArgumentException, and the pipe server probably turns that into an error answer. Routing through Call, rather than invoking the MethodInfo directly, keeps the unwrapping behaviour in one place.

I'll expose two factory methods. One makes a plain pipe. The other also sets UserId and ApplicationType (TypAplikacjiMobilnej) on the server. Whatever applies that identity during a call still needs a look, because this adapter does not use it. Tests should check that typed arguments are converted, that short argument arrays pad with null, and that an unknown URL produces an error.